When a player has used up all attacks allowed in a guild war, the guild fight map and tower panel should show no flag or attack option they can click. This needs a test, so the screens never offer an attack the server would reject.

Setting pkmax to 1 on the war with bid 2 should mean the player has no attacks left. That assumes the player has probably already used one attack in the seeded state, which I still need to check in the fixture data. Today nothing tests this. The likely failure is that gf_flag_12 is still drawn on the map, or that a bg_3 entry in the tower panel is still clickable, so the player gets an attack button that is dead or invalid. I am writing this as a GameRun test because that covers the whole path from server state to the rendered tree. A unit test on the limit check alone would miss how the UI draws it.

The test logs in as erin and opens UGuildFightMap, then asserts that Count finds zero gf_flag_12. Next it clicks guild_tower and checks that the panel still opens, which it does by matching the "gongji: gongji" text. Last, it asserts that no line in Tree containing bg_3 also carries "[click]". The panel must still appear while its attack entry is not interactive.